The error dialog shown when loading the warehouse (gestiune) list fails should show "Renunță" as a Cancel button and "Reîncearcă" as an OK button. Right now the button roles are unclear, and so is the meaning of the boolean passed to these dialogs, which decides whether they can be dismissed. Callers need to read unambiguously.

Today this view model calls ErrorDialog.Show with a bare false and two strings. That resolves to the overload whose flag is named animated, and the two strings probably fall into the params DialogButton[] array through an implicit conversion. Their Cancel/OK roles are therefore implicit. The bool actually controls whether the dialog can be dismissed, so the name animated misleads readers. The same bare true appears on GestiuniDialog.Show.

The shared library is getting canDissmiss as the parameter name and an ErrorDialog.Show overload that takes a cancel text and an OK text. I'll switch this call to named arguments (canDissmiss: false, btnCancel, btnTextOK) so it binds to that overload and states each role. I'll also name canDissmiss: true on the gestiuni dialog. A cancelled or empty selection must still leave _IdGestiune unchanged. The sibling incoming view models need the same named-argument update. A test should check that the error dialog shows "Renunță" as Cancel and "Reîncearcă" as OK, and that it cannot be dismissed.